Several identifiers in the ad code are misspelled, which makes them hard to search for and easy to mistype. In the AdMob manager these are the method that resets the ad loading state, the test network delay method, and the callback run when an ad fails to load. The ad timer manager has a similarly misspelled elapsed-time field. The names should be spelled correctly, and the log line for the failure callback should match the corrected name, so that debug output lines up with the code. Behaviour must stay exactly the same: this is a naming cleanup only.

Right now CAdmobManager has a public InitAdRoadingState that resets m_checkADLoading and m_nowADLoadingtime. The loading-timeout branch calls it, and so do the ad-loaded, started and rewarded handlers. There is also a public InitTestNetworkDealay that shows the waiting UI and sets m_checkADLoading, and a private OnMessageFailAdConneting that is passed as the OK callback to CUISystemMessage.Get.SetText and logs its own misspelled name. In CAdvertisingTimeManager, m_fNowEleapseTime collects Time.deltaTime inside UpdateAdsTime. Nothing here is broken. The names are just wrong ("Roading", "Dealay", "Conneting", "Eleapse"), and that hurts searching and reading.

The fix is a plain rename of each identifier to its correct spelling. I also update the debug string inside the failure callback so the log matches the method name. I considered keeping the old public names as forwarding wrappers, which would avoid breaking callers. That adds dead surface for a cosmetic fix, though, and a rename checked by the compiler is cleaner in Unity. The private method and the private field can be renamed freely.

The risky names are the two public methods. InitAdRoadingState and InitTestNetworkDealay may be called from other scripts, and the test delay method in particular may be hooked up in the inspector. Direct C# callers will fail to compile and are easy to find. A UnityEvent or SendMessage reference that uses a string name will not fail the build, so I need to search the project, including scenes and prefabs, for the old names before I finish. OnMessageFailAdConneting is passed as a delegate, so the compiler covers it. The user-facing text "Ads is not loaded. Please try again" stays as it is.

There is no new behaviour to test. A clean compile plus a project-wide search for each old spelling is the real check. A quick run of the ad-load timeout path is also worth doing. It should confirm the waiting UI is removed, the loading state resets, the message box appears, and pressing OK logs the corrected name and clears isRewardADShowClose. In the timer manager, the field should still tick NowUpdateDataTime by one second each time the accumulated time reaches 1f.